In the cost unit allocation session, after opening the detail view and going back, changing the company no longer rebuilds the filter lists. For example, picking a company with no costing year produces no message. Any later company change should rebuild the filters again.

Right now, on activation the code checks mStateChanged, which NextState sets. If it is false, it calls CompanySelectionChanged(0), sets StateVComboBox.SelectedIndex to 1, and then clears mStateChanged inside that same branch. So it only clears a flag that was already false. When we come back from the detail state the flag is true, the branch is skipped so the filters are kept, but the flag is never reset. It stays true, and a later company change apparently treats the state as still changed and skips rebuilding the filter lists.

The fix is to move the reset to after the if block, so the flag is cleared on both paths. Keeping the filters on return from the detail state still works, because the check runs before the reset. I also need to update the comment about the flag. The test should list a ledger, go into the detail view, go back, pick the company DE02, pump messages, and expect the "no costing year" message.